The stock price-adjustment page no longer lines up with the shared web helpers and business enums it uses. Its confirmation prompts, shown when a suggested price, wholesale price or percentage, mark-up, or the cost/commission/profit group is zero, hand the screen-blocking call to the dialog as if it were something to focus. The screen block should belong to the "yes" path that starts the adjustment. The subtract option also refers to an adjustment-type value whose misspelled name has been corrected. The page needs to build and behave correctly against the updated APIs.

Today the adjustment routine checks each suggested value in turn. When one is zero, it calls MessageUtils.ConfirmYesNo with ConfirmarRetornoValores as the handler and returns. In five places it passes ExtHelper.BlockScreen() through the focusComponent argument. The comment above the first call describes the intent: on yes, ConfirmarRetornoValores runs the adjustment, and on no it only unblocks the screen. So the blocking script is meant to go with the affirmative answer. Putting it in a parameter named for focusing a component works against that intent. Depending on how the helper uses focusComponent, it probably either misplaces the block or stops resolving now that the helper's signature has been reshaped.

The shared helper now has a yesHandlerBefore argument, which is a script to run before the yes handler. That is exactly what BlockScreen is. The block shows only when the user commits to the adjustment, and ConfirmarRetornoValores stays responsible for unblocking on the no path. I prefer this to a manual fix. The other option would be to block the screen inside ConfirmarRetornoValores itself. That would split one concern across the server round-trip and could leave the screen unblocked during the gap. It would also depart from the pattern the helper now offers.

The enum change is a straightforward follow-up. ReajusteTipoOperacaoEnum's member for subtraction is now spelled Subtrair, so the branch for rdSubtrair.Checked has to assign that name. Nothing else about the branch changes. The operation is still saved before the adjustment record that references it. I still need to check how that enum value is persisted. If it is stored by numeric value, the rename is purely cosmetic for existing data. If it is stored as text anywhere, existing rows would need attention, and that sits outside this page.

The same sweep touches other pages. The payment-installment page calls FinanceiroBusiness.GetParcelasGeneric with renamed named arguments, dataEmissao and dataPrimeiroVencimento. Row reselection there now goes through ExtHelper.SelectById instead of the row selection model's own method. None of that affects this file, but it confirms the helpers moved together. I should search the solution for any remaining focusComponent: ExtHelper.BlockScreen() calls and any remaining uses of the old enum spelling, because every caller must move at once or the build breaks.

On edge cases, each of the five prompts returns right after showing the dialog, and that stays the same. Only one confirmation is ever pending, and the adjustment waits on the user's answer. The nested branches also stay as they are. The sale-price check applies only under its own condition, the wholesale checks are separate else-if branches, and the cost/commission/profit/wholesale-profit check is one combined condition. I am not changing which conditions raise a prompt, only what happens around the yes answer.

A test or manual check should pin down a few things. Zeroing one suggested field must raise the matching message. Answering yes must block the screen before ConfirmarRetornoValores runs the adjustment. Answering no must leave the screen usable, not stuck behind a mask. Checking the subtract option must save an operation whose type is the subtraction value. Running each of the five prompts once covers the argument change, and the subtract path covers the enum.